The program only offers the 585 and 549 auction types. Auction types 67, 808 and 808A now exist but cannot be chosen, because the program does not know them. They should be selectable by id on the command line, like the existing ones, so these auctions can actually be run.

Today the program has a fixed registry, Program.Factories, holding Factory585 and Factory549. Factory585 comes first, so it is the default when no id is given or the id is unknown. Starting by id probably searches this array for a matching Id(), so a type that is not in the array cannot be reached. The factories for 67, 808 and 808A derive from Factory585, but nothing registers them yet. I don't want a second lookup anywhere else, so the fix is to append them to the array after 549 and import the Auction67 and Auction808 namespaces. Appending keeps Factory585 first, so the default stays the same.

A test should fix the exact order of ids as 5, 549, 67, 808, 808A. Other code indexes the array by position, for example Factories[2] for 67. The unknown-id test also needs a new value such as "999", which is not the id of any type in the registry. Each new type should then be traded end to end after being picked from the registry by its id.